When the automatic update check at startup finds a new version and starts the update, the program still goes on to open the main window and run normally. It should stop instead, so the updater can do its work without the application running alongside it. A manual update check from the menu should keep working as before.

Right now the startup routine calls UpdateAuto(menu) and then always calls Application.Run(menu). UpdateAuto only calls menu.UpdateSprawdz(false), and only when auto-update is on and at least UpdateCoDni days have passed since UpdateData. UpdateSprawdz returns nothing, so the caller cannot tell whether FunUpdate.Wykonaj was actually started. The fix is for UpdateSprawdz to report this as a bool: it is true only when an update exists, Asysta agrees and Wykonaj succeeds. UpdateAuto then passes that result on. The short-circuit order keeps the day-count check ahead of the network call. The startup routine returns before Application.Run when the result is true.

Returning early should still clean up the workstation. StanowiskoUsun is hooked to Application.ApplicationExit, and that event probably does not fire if Run never starts, so I need to check that. Wykonaj must return bool, and other callers of UpdateSprawdz that ignore the result still compile. A test should cover the case where the interval has not passed: then UpdateSprawdz is never called and startup continues.